When a level ends in game over and no main hero is set, the game-over screen's analytics logging throws a null reference on `GameManager.instance.mainHero`. The rest of the game-over flow then never runs. Game over should work whether or not a main hero exists.

The game-over setup logs a series of analytics events: rocket count, reinforcement count and current wave. It then logs the main hero's type and level by reading `GameManager.instance.mainHero.heroType` and `.Level` directly. When `mainHero` is null this throws. Everything after it in the method is then skipped, including the Firebase "game_over" event and the game-over guide logic. Probably some levels or flows have no main hero assigned, or the hero reference is cleared before game over.

I'll guard only that one call with a null check on `mainHero`. The other events don't touch the hero, so they stay as they are. Skipping the hero event is better than logging a placeholder, because a fake "none" entry would pollute the hero-level stats. Other places in the project that dereference `mainHero` probably need a look too. A test should reach game over with `mainHero` null and check that no exception is thrown and the Firebase game_over event still fires.